Supplier numbers are strings in the branch database, where OrderHeader.SupplierNumber is NVarChar(50). This file still reads SupplierNumber into an int, so the order-processing code no longer matches the data model. The supplier number needs to be handled as text throughout, so orders are processed without type errors.

In two places this file takes FromSupplierCombined[0].SupplierNumber and stores it in a local int SupplierID. The new branch-database entity maps SupplierNumber on OrderHeaderM as a string (NVarChar(50) NOT NULL). The supplier number is probably a string on the combined-order type now as well, in which case assigning it to an int would not compile. The simplest fix is to declare SupplierID as string in both methods. I prefer that to parsing into an int with int.Parse, because supplier numbers stored as NVarChar may not be purely numeric. A parse would fail on those, and would also drop leading zeros.

The lookup that builds BSS already compares x.SupplierNumber with FromSupplierCombined[0].SupplierNumber directly, so it does not change. Every later use of SupplierID still needs a look. Anything that does arithmetic on it, formats it as a number, or compares it with an int column would now fail to compile or behave differently. BranchSupplier.SupplierNumber should be a string too, so that comparison stays string against string. A test should push an order whose supplier number has leading zeros or letters through both methods and check that the header is written with that exact supplier number.